The EepromUpdateProcess summary says that a preset region other than int.MinValue is written "(DUARegion.Preset.EEReset)". That reads as though EEReset were the only preset that turns the update into a reset, or as though it were int.MinValue itself. The doc should make clear that EEReset is one example, so readers do not misjudge which presets trigger reset behaviour.

The class summary for EepromUpdateProcess explains that a preset region other than int.MinValue makes the update a reset, where only chunks that differ from the device are written. The parenthetical "(DUARegion.Preset.EEReset)" is ambiguous. It can be read as naming the single region that qualifies, or even as the name of int.MinValue. The rule as written is any non-int.MinValue region, so the parenthetical should present EEReset as an example only, with "such as". I still need to check in the node's logic that the condition really is "not int.MinValue" and not an equality test against EEReset. If it is, the fix is documentation alone.

I'm keeping the rest of the sentence as it is and only rewrapping the lines the wording pushes along. The part about the firmware-version EEPROM patch claiming writes and recalculating its update index stays the same. No behaviour changes, so there is nothing to test.